Modifying a reembolso fails when a mini-partida detail grid contains an empty row with no account code. The save throws, the whole change is rolled back, and the user sees a generic error, even though blank trailing rows in the grid are normal. A second problem: if something goes wrong after the transaction has already been committed, for example while showing the message or printing the voucher, the code still tries to roll back and tells the user the operation failed. The reembolso was in fact saved, which misleads users into retrying. Both cases should behave sensibly.

When the user confirms the modification, the handler opens a PgSqlTransaction and walks each grid row's cPartida_Detalle. For every row in grDetalle it builds an Auxiliar_Mini_Partida. It reads codigocuenta and descripcion with Value.ToString().Trim(), which throws on null. The existing comment already admits this: a null codigocuenta, descripcion or Sucursal rolls back everything. Empty grid rows are the common trigger because they have no account code at all, so I want to skip any row whose codigocuenta is null or DBNull. A row with no account has nothing meaningful to post. I am leaving descripcion and Sucursal strict: a row that has an account but is missing those is still a real data problem and should still fail. I will update the comment so it says which rows are skipped and what still throws. debe and haber already become 0 through Convert.ToDecimal, so those need no change.

The second issue is the catch block. Commit runs before CajaDialogo.Information and the voucher printing, so an exception after the commit lands in the same catch. That catch calls psTrans.Rollback() on a transaction that is already committed. Most likely that throws again or does nothing, and either way the user gets "Error en la operación" for a change that was saved. I will set a local flag, Confirmado, right after Commit. In the catch I roll back only when it is false, and when it is true I show a message saying the reembolso was saved but a later error happened. Checking the transaction's state from the provider could also work, but I would have to verify how PgSqlTransaction reports that. A plain boolean is explicit and easy to follow.

One edge case: a row whose codigocuenta is an empty string is not skipped, because only null and DBNull are checked. It would be saved with an empty code, and whether that matters still needs a look. Nothing outside this method needs to change.

Tests should cover three cases. A grid with a trailing empty row saves without error and inserts no mini-partida for that row. A row with a code but a null descripcion still rolls everything back. An exception forced during printing produces the "fue guardado" message and does not call Rollback.